In the code that seals and stamps the retenciones document, the out variable filled by `timbrarRetenciones` is called `mensaje` ("message"). On success it actually holds the path of the stamped XML file, not a message. That file is loaded to read the TimbreFiscalDigital node, used to rebuild the original chain, and saved as `CFDPath`. The misleading name makes the stamping flow hard to follow and invites someone to treat it as error text. Please give it a name that says it is a file path. Behaviour must not change.

After `sellarRetenciones`, the handler declares `mensaje` as an empty string and passes it as the out argument of `timbrarRetenciones`. If the call returns false, the handler throws with `mainObject.LastError`, so any error text comes from there, not from the out value. On success, the value is the path of the stamped XML. It is passed to `XmlDocument.Load` and to `crearCadenaOriginal` along with the retenciones XSLT URL, and it is escaped for single quotes and written into the `CFDPath` column of the `ut_ConstanciaRP` UPDATE. The existing comment already says it holds a path, so the name is the only thing out of step.

I'll rename it to `nombreFichero` ("file name"). That fits the other Spanish names in this method and states what the value is. I could add a second variable and copy the path into it after the call, but that leaves two names for one value and keeps the misleading one in place. A pure rename is the smallest honest fix.

Every use has to change together: the declaration, the comment describing it, the out argument, the `doc.Load` call, the `crearCadenaOriginal` call and the `CFDPath` piece of `sSQL2`. If I miss one of the code uses, the code won't compile, because `mensaje` would no longer exist. That makes the compiler a reliable check for completeness of the code uses, though not of the comment. The `?? ""` guard and the `Replace("'", "''")` escaping stay exactly as they are. The rename is local to this method, so the signature of `timbrarRetenciones` and any other callers are unaffected. I should still check further down the method, past the parts I'm looking at, for any later use of `mensaje` in the timestamp or logging code.

Behaviour should be identical, so no test should need to change. If there is coverage for this flow, it should still show three things after a successful stamp. First, the same path is stored in `CFDPath`. Second, `CadenaOriginal` is built from that same file. Third, a failed stamp still throws with `LastError`.